On the xiaomi build, players on mobile data should be asked whether to continue before the startup resource bundles are downloaded from the network. Today the prompt only appears after those downloads have already run, so data is spent before anyone agrees. Separately, platform-specific data resources always resolve to the "nd91" variant whatever SDK the build actually uses.

In the startup download coroutine, the xiaomi non-wifi check comes after the loop over downFromNetList. That loop loads each ResBundle from the network and removes it from _bundleDownAtBegin. So by the time the check runs, the bytes have already been fetched. When the user then answers through OnWifiContinueClick, probably with bNoWifiButContiue set, the prompt does nothing useful. I'll move the same check ahead of the loop so that the download stops with yield break before any request is made. The condition itself stays unchanged: bDownFromNet is true, the SDK name is "xiaomi", the user hasn't opted in, and internetReachability is not ReachableViaLocalAreaNetwork. A test should confirm that on a xiaomi build without wifi no bundle request goes out before the prompt, and that after the user continues, the whole list downloads normally. It's also worth checking how OnWifiContinueClick restarts the coroutine, since that restart now repeats the earlier steps.

In the data resource name lookup, sdkName is read from PlatformAbstractLayer and then overwritten with "nd91". That looks like a leftover debug override. Every SDK, "common" included, ends up with the "_nd91" suffix, because the check against "common" always passes. I'll remove the override so the real SDK name decides the suffix.